Issue 22: a player who has cleared missions 1 to 3 and bought the skill-board skill that unlocks SUBMISSION_A01 should be able to play it from mission select. R1 should switch the list to the sub missions and L1 back to the main ones, keeping the main row the player had left. Today the focal mission does not follow the tab change, so the preview and world map keep pointing at the main mission. After R1 the sub mission should be focal, its preview should show its title, and OK should start it. This matters because opened sub missions are otherwise unplayable.

In UXHMissionSelectPanel, OnTabChanged first handles a tab that has no opened mission, such as the sub missions before any is unlocked, and keeps the current list. Otherwise it hands off to base.OnTabChanged. The switched list's selection is set there without a change being raised. Nothing announces the newly selected row, so whoever tracks the focal mission, probably ChapterHome through FocalMissionID, keeps the row from the previous tab. After R1 the home still believes MISSION_0002 is focal. The preview and the world-map background then describe the wrong mission, and OK would start the wrong one.

The smallest fix is to call ForceRefreshForSelectedIndex right after base.OnTabChanged, so the selected row of the list just switched to is announced as the focal mission. I could instead make the shared multi-content list base raise a change whenever it sets a selection on a tab switch. That base probably serves other panels too, though, and changing its notification behaviour there risks side effects I would have to audit one by one. Keeping the refresh in this override limits it to mission select. The early-return path for a tab with no opened mission stays untouched: that list is not switched, so there is nothing new to announce.

The edge cases are these. Switching back with L1 has to restore the row the player left, MISSION_0002, not the first row. The world map has to follow the sub mission to DataTableWorldMap.ID.Outbound. Opening the preview, backing out with East and switching again must still leave the sub mission focal. I also want to confirm that the forced refresh does not log errors through the same path a normal selection change uses.

The test needs a camp save with MISSION_0001 to MISSION_0003 flagged NormalCleared and UnlockSubMission1_Iyo set open. It moves down to MISSION_0002 and presses R1, then checks that FocalMissionID is SUBMISSION_A01 and the selected world map is Outbound. After L1 it checks that MISSION_0002 is focal again and that its preview title reads "The Second Mission". It backs out, presses R1, opens the preview and checks for "SubMission A01 MissionName". Pressing OK should reach the ChapterInGame scene with PlayMissionID set to SUBMISSION_A01, and Engine.ErrorCount should stay at zero throughout.